The company contact profile form rejects valid input. An empty fax field blocks saving, even though fax is optional. HTTPS websites get an extra "http://" glued on. The mobile number check accepts numbers with wrong prefixes or trailing junk. All three should validate correctly.

The save handler normalizes the website by prefixing "http://" whenever the lowercased value is non-empty and doesn't already start with "http://". That means "https://example" becomes "http://https://example". I'll accept either scheme before prefixing. The fax regex runs unconditionally, so an empty field fails `^(\d{3,4}-)?\d{6,8}$` and shows the landline error. I'll only test it when fax is non-empty. Whether the movetel field needs the same treatment is something I still need to check. I'm leaving it required for now.

The mobile pattern `^[1]+[3,5,6,8,7]+\d{9}` is loose. The `+` quantifiers allow repeated leading digits. The character class accidentally includes commas. There is no end anchor, so longer strings pass. I'll tighten it to exactly a 1, one of 3/5/6/8/7, then nine digits, anchored at both ends. Tests should cover: an empty fax saves, an https site is kept unchanged, an 11-digit number passes, and "1" followed by a comma passes no more. A 12-digit number should also fail.